ScopeBase carries a block of public members with opaque names such as _g1462, _g1473 and Copyright_LorriVik_g1481. Each one only forwards to a properly named member on the same class, for example CurrentTemplateParameters, CurrentClassPath, GetCurrentTypeName or EnterNamespace. Callers that use these aliases are hard to read and hard to search. The class should offer only its meaningful names, and every caller should use them, so the scope-tracking API is understandable and has one name per operation.

In ScopeBase there is a run of expression-bodied members that pass straight through to real members. Examples are _g1463 to CurrentTemplateArity, _g1472() to GetCurrentTypeName(), _g1469(name) to EnterNamespace(name), _g1485 to SetTemplateParameters, and _g1457/_g1459 to the template-parameter checks. Two of them, _g1473 and _g1474, both return CurrentClassPath. The doc comment about the nested type path ("Outer::Inner::f") sits between these aliases, just above _g1474. The aliases add no behavior, so dropping them changes nothing at runtime. The only risk is compile errors at call sites. I'm removing only these opaque aliases. The descriptive aliases QualifiedTypeName, CurrentClassOrStructName, CurrentClassName, NestingLevel and GetEnclosingClassName stay as they are, and the path comment stays in place above them.

Other code has to move to the real names in the same pass. AppNamespaceScope, for example, calls CustomScope._g2508._g1472() and ._g1473, and those become GetCurrentTypeName() and CurrentClassPath. I still need to search the whole project for every removed name, including _g1467, _g1449, _g1495, Copyright_LorriVik_g1441 and Copyright_LorriVik_g1451, because any reference I miss will break the build. Overloads are a possible trap. A caller passing a list typed differently from List<string> or List<BaseTypeInfo> may bind differently against SetTemplateParameters or SetBaseTypes, so each of those calls is worth a check. No new test is needed. The existing conversion tests should produce the same output before and after, and I'll confirm that nested-class enum lookups through CurrentClassPath still resolve.